A repeater's inspect string can break when the remote sensor relaying through it is switched off at a bad moment. The receiver keeps marking the signal as received, but the signal origin has already gone away. Inspecting the repeater during that window should still show "Listening" and not fail, and the chain should recover once the sensor is powered back on.

When the receiver is powered, its inspect string appends the listening text. Then, if CompRemote.ReceivingSig is true, it appends the detect-signal text using CompRemote.SignalOrigin.LabelCap. The two pieces of state are not always in step. The receive flag is refreshed on the receiver's own periodic check, but the origin can be cleared before that check runs. In that gap, ReceivingSig is still true and SignalOrigin is null, so reading LabelCap fails. The simplest fix is to also require SignalOrigin to be non-null before building that part. This matches how the bounce-origin branch already checks for null. Making the receive flag and origin update at the same moment would be a deeper change to the timing.

The test should hit that gap on purpose. It ticks to a point after the repeater's receive check and before the sensor's own check, turns the sensor off, and then inspects the repeater every tick for 20 ticks, checking each time that "Listening" appears. After that it turns the sensor back on, ticks 45, and asserts the lamp lights again. The tick offsets are specific to the current check intervals, so I should keep the comment that explains them.